Printer replies over TCP sometimes come back cut off or padded with zero bytes. A single fixed-size read can return before the whole answer arrives, and then the string parsing on that answer fails. Replies should be read up to their real terminator, with a bounded wait.

Right now each TCP branch sleeps for a while, does one stream.Read into a 1024-byte buffer and decodes the whole buffer with code page 1250. The read count in recnum is never used. So a partial reply gets parsed as if it were complete, and the unused tail turns into NUL characters. Later code splits the text on '\r', or takes Substring(46) and then Substring(13). Those offsets can land in the wrong place or throw when the data is short. The serial path already uses ReadTo with a terminator, so the TCP side should do the same.

I'll route both spots in this file through the shared readPacket(stream, terminator, timeout) helper. The escape-backslash framed reply uses "\x1B\\" and the XML reply uses "</packet>", each with a 2000 ms timeout. The helper also needs a look: it should decode only the bytes it actually received, stop once the terminator arrives, and cope with a closed or silent stream. A test should feed the reply in fragments and check that the full packet comes back, and that a short reply produces a clear error instead of garbage offsets.